When an Amministratore (natural person or legal entity) is missing required data, the validation adds a message to the results list but tags it as LogErrore instead of Errore. The CS 2025 input checks need to classify these validation failures the same way, as real errors, so that callers looking for errors do not treat a missing name, surname, sex, birthplace, birth province, company name or tax-domicile municipality or province as a mere log note. The message texts and the true/false result of the checks should stay as they are.

Right now the two ValidaAmministratore routines behave correctly in outline. The natural-person one checks Nome, Cognome, Sesso, LuogoNascita and ProvinciaNascita. The legal-entity one checks Denominazione, ComuneDomicilioFiscale and ProvinciaDomicilioFiscale. Each uses string.IsNullOrWhiteSpace, sets o to false, and adds a CEsito to pEsiti for every gap without stopping at the first one. DataNascita is not checked, so a missing birth date does not make the result false. The only problem is the kind given to each CEsito: StruttureTracciati.Classi.Esito.TipoEsito.LogErrore.

Errors and log entries are probably separated by TipoEsito somewhere downstream. In that case these failures never show up as errors there, even though the method returns false. The boolean and the esiti then disagree: the caller learns that the Amministratore is invalid but gets no error saying why. The same pattern appears in the other CS 2025 DatiInput validators: the unit/cadastral checks, the ProtocolloTelematico and Amministratore presence checks, FlagCredito and SuperBonus coherence. They all use LogErrore, so I am switching all of them to TipoEsito.Errore together, not just this file.

I could leave the validators alone and make the consumers treat LogErrore as an error. But that would change the meaning of every other LogErrore in the project, and it would hide the intent at the point where each message is raised. Tagging each validation failure as Errore where it is created is narrower and clearer. I am changing only the kind. The message strings, the order of the checks, the whitespace handling and the return value stay the same, and so does the unchecked DataNascita. I am also updating the comment in the legal-entity routine so it says each gap adds a separate Errore.

A related cleanup touches the same files. The ContieneSoloNumeri calls, used for ProtocolloTelematico and CodiceUnitàImmobiliare, now go through Common.Estensioni.CEstensioniString instead of PersonalizzazioneJson.CEstensioniString. I still need to confirm that the helper really lives at that path and behaves the same before those files compile. I should also search the rest of the project for any remaining LogErrore on a validation path, and for any code that filters esiti by kind and might now show messages it used to skip.

Tests should cover both routines. For each required field left null, empty or blank, the check should return false and add exactly one esito with kind Errore and the unchanged text, for example "Nome Amministratore non valorizzato" or "Provincia di domicilio fiscale Amministratore non valorizzata". When several fields are missing, one Errore per field should be added. A fully filled Amministratore should return true and add nothing. A test should also confirm that a missing DataNascita alone still returns true.